When the game is taken down and started again inside the same process, as a reboot or a cache clear does, it does not come back cleanly. Boot starts a new engine but keeps the old game state. The UI tree is built only once, at boot. So if a later scene load happens after that tree has been destroyed, the scene has no UI panels, and the game fails to reach the title again. Rebooting and clearing the cache should both end back at a working title screen with no exceptions, the same as a first start.

Right now Boot resets EngineLoop, always makes a MainCamera, builds the PanelManager tree with its panels, fades and UI camera, and adds scn_Boot. All of that runs once. In the real game every scene file carried the UI tree, and PanelManager kept only the first copy, so a scene loaded after a teardown got the UI back for free. Here nothing rebuilds it. After REBOOT destroys PanelManager, the next scene loads with PanelManager.instance null, and anything that reaches for alignmanMid or the panels breaks. Static game state also carries over from the previous run, because Boot never resets def.

My plan is to move the camera and panel construction into its own builder. I'll hook SceneManager.sceneLoaded and rebuild only when PanelManager.instance is null, which matches the old behaviour of "the first tree wins". I could rebuild the tree on every boot instead, but that misses teardowns that happen in the middle of a run. I could also add the tree to each scene object, but that spreads the work around. I unsubscribe before subscribing so that repeated Boot calls, one per test run, don't stack handlers. The camera must not be duplicated when MainCamera survives, so I only create it if GameObject.Find finds none. Boot also calls def.ColdInit so every boot starts from fresh game state. Whether ColdInit covers everything that needs resetting still needs a look.

The tests should check three things. The notice flow stores the terms date and then reaches the title. REBOOT destroys the old PanelManager, CommonUI and title and then reaches a new title whose PanelManager has alignmanMid. CACHECLEAR sets AssetBundleForceDownload and returns to the title. All three must leave EngineLoop.Exceptions empty.